When a NetAffx file is downloaded, the downloader sometimes moves on before the download is really finished. It may then miss an error reported by the completion callback, or handle a temp zip file that is only partly written. It should wait until the download has actually completed and its error state is known.

Right now the loop polls webClient.IsBusy every 500 ms after calling DownloadFileAsync, and then reads downloadError. IsBusy can drop to false before DownloadFileCompleted has fired. When that happens the loop exits while downloadError is still null, so a failed download looks like a success. I'll add a downloadCompleted flag that the completion handler sets after it stores e.Error. It gets reset together with downloadError for each file, and the loop waits on that flag instead of IsBusy. This ties the wait to the event that actually carries the result. The flag is written on another thread, so I should probably mark it volatile or read it through Volatile.Read, or the loop might never see the change. I'm not adding a timeout here. If the event never fires, the loop spins forever, so that risk needs a look.

While I'm in this code, the catch block calls string.Format on a string that is already concatenated, which is pointless and throws if the message contains braces. Plain concatenation fixes that. A test should check that an error raised through the completion event reaches the caller, and that the loop doesn't exit before the handler has run.